Exporting or processing elements in isShapeFilled crashes with a null reference when an element has no material, or its material has no surface foreground fill pattern. The fill decision should still be made from the category and view checks in those cases, and the pattern check should simply be skipped, so one bad element does not stop the whole run.

Right now isShapeFilled works out a result from the category and view type. Then it loads the Material by materialId and goes straight to material.SurfaceForegroundPatternId and fillPatternElement.GetFillPattern() without checking for null. If materialId resolves to nothing, or the material's foreground pattern id resolves to no FillPatternElement, this throws. The doc comment already says the trailing pattern check never changes the result: its branch only sets result to true when result is already true. So it is safe to guard each step rather than restructure.

I'll make material, fillPatternElement and fillPattern each null when the thing before them is missing, and require fillPattern to be non-null before reading IsSolidFill and the color. The condition short-circuits, so material is known non-null there. I could delete the dead check entirely, but guarding keeps behavior identical for valid data. I'll also update the summary to match. A test should pass an invalid material id and confirm the category/view result comes back with no exception.